After the model rework, the path's Origin and Destination no longer compare directly with a scheme zone's integer Number, so the route configuration window cannot build. Selecting a path should still preselect the matching origin and destination zones from the assign scheme.

When a path is picked, the window looks through the scheme zones (sz) for the one whose Number equals path.Origin, and does the same for path.Destination. If one matches it sets ZoneOrigin or ZoneDestination; otherwise the current zones stay as they are. Both lookups only run when AssignScheme is set and sz has entries. In the reworked model, Origin and Destination are probably no longer plain ints. The same comparison on Movement_vehicle_ods in the assign window now needs an explicit (int) cast, which suggests an enum or a similar type. So `z.Number == path.Origin` no longer compiles.

I'll cast path.Origin and path.Destination to int inside the two predicates, the same way the other window does, and leave zone Number as an int. I could change zone Number to the new type instead, but that would spread the change across the scheme model for no gain. The guards and the fallback stay exactly as they are. A test should select a path whose origin and destination numbers match scheme zones and check that both zones get set. It should also check that an unmatched number, or a null AssignScheme, leaves the zones unchanged.